The property pages that support bulk editing each use a different vocabulary for the same shared base-class operations. Registering a per-setting override is called SetVirtualColumnFromRoyalStyling here and SetInheritanceSupport, SetDefaultValue or AddActionSettingToPopupMenu elsewhere. Refreshing the per-tab state, enabling an override, reading another page's value and showing a page-level message all have names that do not say what they do. This makes the "keep the keys in sync" rule hard to follow. We want one consistent, descriptive set of names across all pages, with no change in behaviour.

Today this page's SetPageFromObject registers one override per terminal setting through SetVirtualColumnFromRoyalStyling. Each call passes the setting key, a translated label with its accelerator stripped, the key again and false. The override method RefreshSelectedTabState calls its base and then SetPreferencesGrid(false). It then calls ShowExpandedForPreferenceItem(true, key) for each key on the selected tab: Keyboard, Mouse, Scrollback or Telnet. A separate handler reads the ConnectionType from the Terminal page through GetPropertyValueFromPath. If that value starts with "putty", it calls SetDisabledReason with a message and true. Otherwise it clears the message with an empty string and false.

None of these names describe what the code does. The comments say it plainly: these are override registrations, a refresh of which overrides are enabled, a lookup of information on another property page, and a message that disables the page. The same shared operations also carry different names on every page. The VNC page uses SetInheritanceSupport with ApplyOverrideEnabledState and RefreshSelectedTabFields. The colours page uses SetDefaultValue with UpdateEnabledStates. The display page uses AddActionSettingToPopupMenu with SetPopupMenuCommandVisibility and UpdateFieldStates. The rule that a key must match in three places is hard to keep when each page names those three places differently.

I am going to rename these operations on the base class and update every page to use the same set. The new names are AddOverride for registration and RefreshOverrideStates for the per-tab refresh. SetOverrideEnabled replaces both the reset-all call and the per-key enable. GetInformationFromOtherPropertyPage replaces the cross-page lookup, and SetPageMessage replaces SetDisabledReason. I considered adding the new names as thin wrappers and leaving the old ones in place. That would leave two vocabularies in the code, which is the problem I am trying to remove. A full rename is cleaner, and the compiler will flag any caller I miss.

The behaviour must stay identical. Every key string, label, property path and trailing false argument stays as it is. Each tab's branch must still enable exactly the keys registered for that tab. The PuTTY check keeps its text and its true/false arguments. The reset call in the refresh becomes SetOverrideEnabled(false) with no key, so the base class probably needs an overload taking only the flag. I still need to check that this overload resets every override and is not a no-op.

RefreshOverrideStates is an override, so the virtual in the base class has to be renamed in the same step, along with every other page that overrides it. Otherwise the build breaks, because a page whose method kept the old name would be marked as overriding a method that no longer exists. The same applies to OnOverrideChanged. Its name already fits, but on some pages the comments pointed to the old method names, so those comments need updating too. Here, the comment above the registrations names the refresh method, and I will change it. The remaining pages are the VNC, colours and display pages, plus any others I find by searching for the old method names.

Most of the checking happens at compile time, but a test should still confirm the behaviour. In bulk-edit mode, selecting each tab should enable that tab's override keys and leave the others disabled. Switching tabs should clear the previous tab's overrides. Setting the Terminal connection type to a PuTTY session should show the page message and disable the inputs, and changing it back should clear them.